The decision list adapter still checks decision states and types against the old enum names (DecisionType.Domestic, Foreign, Strategic, Reform; DecisionState.Foreign_Waiting, Finishing, Domestic_Waiting, Strategic_Waiting, Buffered). These no longer match the enums the project's shared definitions now use, so the adapter is out of step with the rest of the helpers. Decision rows should keep the same look as before: type icon, workforce colour, spinner, timer, progress text and hidden overlay. They should do so by comparing against the current Decision_Type and Decision_State members, consistent with the other adapters.

The adapter's bind code casts `obj_decision.State` and `obj_decision.Type` to int comparisons against members of `DecisionState` and `DecisionType`. The state drives the rest of the row. Foreign_Waiting makes `p_progress` indeterminate. Finishing, together with a `Fail_Timer` other than -1, shows `p_timer`. Domestic_Waiting or Strategic_Waiting show `t_progress`. Those two plus Foreign_Waiting show `p_progress`. Buffered shows `v_hidden`. The type picks one of five icons and decides whether `t_r_workforce` is orange-red with `i_r_workforce` visible, or white with the icon gone.

The need is consistency. The neighbouring adapters are moving to underscore-named enums such as `Objective_State`, `Selection_Type` and `Stat_Type`. The shared enum file already ends a group with `Assist` and `Completed`. This adapter is probably the remaining place that still speaks the old vocabulary. Those old names either no longer resolve or no longer mean what the data stores. Whether `DecisionState`/`DecisionType` still exist anywhere needs a look before I finish.

I am switching each comparison to a `Decision_State` or `Decision_Type` member rather than replacing the checks with bare integers. The other adapters keep named enums, and literal numbers would hide which state is meant. The mapping I am applying: Domestic to Continuous, Foreign to Trade, Strategic to Assist, Research stays Research, and Reform to Repeat. For states, Foreign_Waiting becomes Running, Finishing becomes Completed, Domestic_Waiting becomes InProgress, Strategic_Waiting becomes Researching, and Buffered becomes Locked. The drawable resources keep their domestic/foreign/strategic/research/reform names, because resource files are separate from the enums. I leave the branching structure, the `Fail_Timer != -1` guard, the `Math.Ceiling` progress and the later workforce-gain override untouched.

The risky part is the integer values. The comparisons are on ints, so what matters is not the names but that each new member has the same numeric value the game logic writes into `State` and `Type`. If `Decision_State.Running` is not the value assigned while a trade decision is pending, the spinner will quietly show on the wrong rows. I need to check the enum declarations and the places that set these fields, not just trust the names. The same goes for the five checks that reuse InProgress, Running and Researching across `t_progress` and `p_progress`. Those two views must stay in agreement: text shows for InProgress and Researching only, and the bar shows for those plus Running.

Other files move in the same direction. The objective adapter switches to `Objective_State`, the selection adapter to `Selection_Type`, and the stat adapter to `Stat_Type`. The enum file gains `DecisionRequirementsFactor`, `DecisionValue`, `StatType`, `DifficultyRequirementType` and `MinistryMeetingAvailability` for indexes and flags that are still compared as raw numbers elsewhere. I don't need those new enums in this adapter yet. The critical-decision colouring here is left as it is.

A test should build a decision for each `Decision_Type` and confirm the icon, the workforce colour and the icon visibility. A recycled holder must get reset to white and gone after a Continuous row. For each `Decision_State` the test should check which of `p_progress`, `t_progress`, `p_timer` and `v_hidden` are visible, and that the bar is indeterminate only for Running. It should also check that the timer stays hidden when `Fail_Timer` is -1 even in Completed.